The doc comments on the getObjectSaveVersion director callbacks and their slot-50 delegates say MaintReleaseVer crosses the native boundary by value. The signatures actually take it by ref. Anyone reading these comments gets the wrong idea about whether the override's writes to pMaintVer reach native code. The comments need to state the by-ref contract correctly in every affected wrapper class.

In this class, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes `ref MaintReleaseVer pMaintVer` and forwards it with `ref` to the OdDbObject override. SwigDelegateAECDbDispPropsSlab_50 also declares the parameter as `ref`. Both comments still say the value arrives or crosses "by value". The inline comment ends by pointing at swigMethodTypes50 and says the signature there is the ref one, which is probably registered with MakeByRefType. So the comment contradicts both the code around it and itself. The signatures are right and the prose is stale, so I'm only fixing the wording. I won't touch the marshalling. I'll state plainly that the value arrives by ref and goes to the override by ref.

The same stale sentence appears in many sibling wrappers (DoorRcp, Roof, CeilingGrid, CurtainWallUnitXSection and others), and there are slight wording differences across them. I have to sweep all of them, not just this one. One of those also mentions exchangeXData in decomposeForSave, which is likewise `ref bool`. Nothing changes at runtime. If there's any doc or reflection check, it would be one that confirms the delegate 50 parameter is a by-ref type.